The sample console program picks the invoice template by comparing the template type against the bare number 1. That hides the intent, and it silently breaks if the numbering of template types ever changes. The invoice template should be selected through the named template type the order API already defines, so the program states what it looks for.

Right now the program loads the branch templates and takes the first one whose TemplateType equals the literal 1, assuming that means invoice. It then fetches that template through IBranchTemplateService.GetTemplateAsync, and throws "No invoice template" if the result is null. The magic number is the only thing linking 1 to invoices, and nothing in this file checks that link.

The order API namespace already has an enum for template types, so I'll import EldeRex.Infrastructure.Api.Order.Enums and compare against TemplateType.Invoice. TemplateType on the template objects is an int, so I cast the enum member to int rather than change the DTO. Changing the DTO would reach into other files for a small cleanup. I still need to confirm that TemplateType.Invoice really has the value 1; otherwise this quietly changes which template gets picked. First() still throws when no template of that type exists, and that stays as it is. A quick run should show the same template Id being selected as before.